Starting a project from the FunctionDecoder 4 outputs tile (and the 4.1 Sound tile) should give a project that holds the right decoder with its outputs or sound slots. Today the function decoder is built with no model record, so it is not known as a specific manufacturer product and model. That matters for anything that looks up or matches a decoder by that identity.

Today both constructors of SolderaFunctionDecoder56124 hand null to the base constructor where the decoder model belongs. One takes a flag, isFunctionDecoder46212, that already picks the display name. So a 46212 or 56124 built this way has connectors (AUX0_FRONT, AUX0_REAR, AUX1, AUX2) but no Manufacturer, Model or Class. A project created from the tile probably ends up with a decoder that carries no identity. I'll construct a DataStore.DecoderModel inline: Manufacturer "A2000000", Model chosen by the same flag ("46212000" or "56124000"), Class "FunctionDecoder". This matches the tile filter, which selects rows by Class == "FunctionDecoder". I'm not looking the row up from the product database, because this constructor is synchronous and has no rows to hand.

On the view-model side, BeginWithTemplateViewModel has to map each tile to the decoder type that ProjectFile.InitDecoder reads. The 4.0 tile maps to SolderaFunctionDecoder46212, and the sound tile maps to SolderaSmartDecoderMinimum_4_1_Sound. The other constructor, the one without the flag, still passes null, and it needs a look. The test should pin down the created decoder's type and its counts: 4 connectors for the function decoder and 32 sound slots for the sound decoder.